The Mainform partial class no longer compiles. Several of its source files each declare their own copy of the same fields and controls, for example tdfpathfilename, tdfall, tdt, getlibrarysightlocation, listViewLibraryContentList, labelDownloadBoxLoadSights and a few language strings. The compiler rejects these as duplicate members. This file also imports namespaces that the project may not provide, and it relies on GPS types that need a real implementation. The form's state should be declared once, the GPS types should be available, and the project should build again with the app behaving as it does now.

Mainform is a partial class spread over several files, and each file has grown its own block of member declarations at the top. This file declares the library arrays (cityarray, tdfall, tdftitle, oldcoord and others), tdfpathfilename, the library colour components, the GPS flags, the Gps, GpsDeviceState and GpsPosition fields, and several labels and a list view. It also declares the two coredll P/Invokes, SetDevicePower and SystemIdleTimerReset. Another part declares tdfpathfilename, tdt, labelDownloadBoxLoadSights and radioButtonOptionsDataInternetConnectionMobileFlat again. A library part declares tdfall, tdt, getlibrarysightlocation, listViewLibraryContentList, lghint and lgquestion yet again. In one class, each of these is a duplicate-definition error.

The cause is structural. Every part file copied the members it needed instead of sharing one declaration. Renaming the copies would not fix this, because the copies are meant to be the same state. tdfpathfilename set while loading has to be the value the library code reads. So each member must exist exactly once. I will remove these blocks from the part files and keep a single declaration site. That site should probably be its own part file holding the constants, controls, bitmaps, strings and the P/Invokes together. I could instead keep the first copy of each member wherever it already sits, but that leaves state scattered and invites the same problem the next time someone adds a file.

When I merge, I have to watch the initializers. Some copies are bare (string[] tdfall, bool getlibrarysightlocation). Another part gives string fields an empty-string default and gives blockedindex a default of -1, and closeapplication, licenced and networkconnection are initialized to false. The single declaration has to keep those defaults. Code that reads rdversion or lghint before it is assigned probably depends on "" rather than null, and blockedindex depends on -1. Accessibility and modifiers also differ between copies. Some are explicitly private, and others, like the library ones, have no modifier. In a class both mean private, so that difference is harmless.

The using directives for IO and CONNECT also need a look. If no such namespaces exist in the project, the imports fail on their own, so I drop them. Before doing that I need to check that nothing in this file uses a type from them. The GPS namespace now gets real implementations. Gps opens the Intermediate Driver through gpsapi.dll, polls on a background thread, and raises LocationChanged and DeviceStateChanged from that thread. GpsDeviceState exposes FriendlyName, DeviceState and ServiceState. Because the events arrive off the UI thread, the handlers that update the option labels have to marshal onto the form. updateDataHandler looks like the existing route for that, but I still need to confirm that every subscriber uses it. GpsPosition and the DevicePowerState enum used by SetDevicePower must also resolve somewhere.

shortText only truncates its argument and appends "..." when the text is longer than size. It reads no instance state, so I make it static. That records that it is a pure helper and does not change any caller.

Tests, or at least a careful manual pass, should pin down several things. The project has to compile with no duplicate-member errors. The default values have to match what they were before. shortText should return the input unchanged when its length is at most size, and should truncate and append "..." when it is longer. On a device without gpsapi.dll, Gps.Open must leave Opened false and must not throw. Gps.Close should join the reading thread and reset the handle, so that calling Open again afterwards works.